The save routine in the insurance control business class, like its sibling business classes, compares UpdateMode against DataUpdateEnum members with the old prefixed names, enuInsert and enuUpdate. Other classes spell the same modes as enuAddNew, enuModify or enuUpDate. The save logic should refer to the insert and update modes by the single, plain names Insert and Update used everywhere. This removes the naming drift without changing any save or change-history behaviour.

In this class, the save path compares UpdateMode against DataUpdateEnum.enuInsert in three places and against enuUpdate once. The insert comparisons decide three things: whether rsMain is reset and reloaded through GetRecord(Me.InsuranceType) to get the column schema, whether a new row is added, and whether the single "new InsuranceType" history entry is written. The update comparison gates RecordChanges, which has to run before FillRs. I only want to swap the enum member names. The conditions themselves, including the non-short-circuit Or, and the order of RecordChanges then FillRs then FillProperties stay as they are. Keeping the old names as aliases is tempting, but callers would then go on drifting between spellings. I would rather move every caller to Insert and Update.

The sibling classes need the same edit. Their spellings map as follows: enuAddNew becomes Insert, enuModify becomes Update, and enuUpDate becomes Update. VB is case-insensitive, so enuUpDate already matched enuUpdate. I still need to check in the enum definition that enuAddNew and enuModify really carried the same values as insert and update, since otherwise those classes would change behaviour. TransactionPassRejectEnum members get similar plain names. Any other project references to the old names also need a search. A test should confirm two things: an insert still adds a row and logs one entry, and an update still records per-field changes before FillRs overwrites row 0.